The UI test harness is flaky under Mono. Tests that dismiss a dialog or a message box and then click something on the main window sometimes fail, because the second click lands while the main window is still disabled. Tearing a test down by clicking Quitter also fails now and then: the program's message loop does not stop and the UI thread never joins. Tests need to pass reliably, so each step should wait until the UI has really settled. Quitter's own behaviour still needs a test, one that runs the program the way a user starts it.

Today the harness starts the form with Application.Run(Fenetre) on a background STA thread. Clique runs PerformClick through Sur, which is Fenetre.Invoke, and returns when the handler is done. The message box helper clicks the first button and then sends one empty Invoke, hoping that lets the dialog close. Dispose clicks buttonQuitter and asserts that the UI thread joins within 30000 ms.

The first problem is how Mono handles an Invoke. It runs the Invoke inside the modal dialog's wait for its next message. So ShowDialog only returns after our click, and our Invoke returns before the modal loop has unwound. A click sent right after that reaches the main window while it is still disabled. The single empty Sur in the message box helper does not guarantee that ordering. I will make Clique wait, using the existing Attendre, until the form is either still visible or not modal. If the click hid a modal dialog, Modal only goes false once ShowDialog has finished. If the click did not close anything, Visible stays true and the wait ends at once. The message box helper uses the same path through a private overload that takes a Func<Button>, so both kinds of click share one rule.

The second problem is in Dispose. Quitter's Dispose posts a quit message, but if the window is already gone, Mono sometimes loses it, and then the loop never ends. Making teardown depend on Quitter is fragile. I will keep the ApplicationContext that wraps Fenetre and call ExitThread on it from the UI thread while the window still stands. That ends the loop the same way Application.Run(Fenetre) would have, with no lost message. The join assertion stays, with a message that now speaks of the message loop.

Teardown no longer exercises Quitter, so that behaviour needs its own test. DemarrageTests gets QuitterFermeLeProgramme. It starts the program in its own process through run.sh beside the tests' window. It uses xdotool to find the new visible window titled Quitter, excluding any that existed before, and clicks it. Then it asserts that the process exits within 30000 ms, and it kills the process in a finally block if it does not. The test pins down that the real Quitter button ends the whole program, separately from the harness's own shutdown.